When a stored procedure reports a validation error on the "divisionID" parameter, the Digest mapper throws ArgumentException instead of naming the DivisionID property. The error should reach the caller as an ordinary validation error on DivisionID, like errors on the other parameters.

Today MapDbParameterToBusinessEntityProperty switches over the procedure's parameter names, for example "batchLink" to "BatchLink". Any name without a case falls to the default, which throws ArgumentException with the InvalidParameterName resource. The summary comment even says there is no case for "divisionID". So a procedure error on that parameter never becomes a validation message on the entity. The caller gets an exception about an invalid parameter name instead. The fix is one more case, mapping "divisionID" to "DivisionID", and the comment has to lose its note about the gap. I keep the default throw, because a truly unknown name should still fail loudly.

Several other mappers have the same gap. It is divisionID in the printer, sample-type and user mappers, and taxRateCode, barcode, runSize and others elsewhere. I'll fill those in the same way. The sampleTypeID gap in one mapper stays noted in its comment. A test should check that "divisionID" returns "DivisionID", that an unknown name still throws ArgumentException, and that the case matches exactly.